The shared XML helpers in Module1 have names that say nothing about what they do. dqm reads an element, dqn writes one, a dqn overload runs an XmlSerializer, and dql adds a SerializationInfo value. Every result class's XML wrappers forward to these, so readers have to dig into each body to follow serialization. They should be renamed to descriptive names, with no change in behaviour.

Module1 holds the shared XML logic. dqm reads a named element back into a typed value. For Color it recurses for the A, R, G and B children. dqn(writer, name, src) writes the matching format and checks enums first. The other dqn overload wraps XmlSerializer.Serialize with optional namespaces. Both writers share one name, so a call site only tells them apart by its arguments. That is easy to misread, especially inside the Color branch, which recurses into one writer and falls back to the other. I'll rename dqm to ReadXmlElement, the name-based dqn to WriteXmlElement, the serializer overload to Serialize and dql to AddValue. Giving the serializer overload its own name makes the two write paths clear at the call site.

Because this is a pure rename, every caller has to follow: FviModule's wrappers, XmlFvRStream/XmlFvWStream, ModuleFunctions, FviXmlHelper, the Enhance _get_xmltext/_set_xmltext helpers, and the recursive calls inside Module1. Other callers probably exist, so a search for dqm, dqn and dql must come back empty before I build. A round-trip test over an int, an enum, a Color and a serializer-backed object should show identical XML before and after.